The code that reads a saved settings file is cluttered with conversions that do nothing. Byte fields and simple byte arithmetic are wrapped in extra integer conversions, which makes the parsing of the connection type and the length-prefixed fields harder to read and review. Similar noise runs through the rest of the project. I want this parsing to read plainly while behaving exactly as it does now: same accepted connection types, same field lengths, same output strings.

When the settings file is loaded, the code reads the connection type from the first element of fileData.connectType and switches on it (0 Bluetooth, 1 LAN, 2 USB, 3 serial). It then reads several length-prefixed fields, btDeviceName, DHCPTimeout and receiveTimeout, by taking the value at index 6 minus 2 as a payload count. Each of these reads goes through Convert.ToInt32. These arrays are probably byte arrays. Subtracting 2 from a byte already yields an int in C#, and a byte widens to int implicitly, so the conversion adds nothing. I am removing the wrapper and assigning directly.

The main thing to check is that the results stay identical. Byte-to-int promotion happens before the subtraction, so a small count such as 0 or 1 still gives a negative or zero length, and the existing length > 0 guard still skips the field. Nothing wraps around. A count that runs past the end of the array still throws and still reaches the 1544 handler. If any of these fields turns out to be a char array rather than bytes, the implicit widening still gives the same code point that Convert.ToInt32 did, so the behaviour holds either way. I will confirm the element types before building.

The same sweep is going through other files: redundant casts on the pinned address and in Array.Copy, ToString on keys that are already strings, and string.Format calls with an empty object array. Tests should pin down the current behaviour. Connect types 0 to 3 should be accepted when the model has that interface, and any other value rejected. A count of 7 at index 6 should give five bytes starting at index 12. DHCP bytes 0x2C, 0x01 should display as "00300". A count of 2 or less should leave the field untouched.